Closing the virtual remote is unreliable under Mono. Today the remote window's thread is ended by aborting it outright, even when the window may be painting. Mono then fails later, which can break shutdown or anything that runs afterwards, such as the test suite. The virtual remote should close cleanly on its own thread when it is unloaded. Only a thread that will not end in reasonable time should still be forced down.

Right now UnloadFrmVirtualRemote checks whether MyFrmVirtualRemoteThread is alive and, if so, calls Abort on it straight away. That thread runs ExShowFrmVirtualRemote, which creates a frmVirtualRemote and runs Application.Run on it. Its message loop is usually waiting, but it can also be in the middle of painting. Aborting a window thread while it paints leaves Mono in a bad state that surfaces later. The fix is to ask the form to close on its own UI thread. Closing the form passed to Application.Run ends the loop, and the thread finishes normally.

To do that the module needs a reference to the form, so I keep it in a private field, MyFrmVirtualRemote, and set it in ExShowFrmVirtualRemote before Application.Run. Calling Close directly from another thread would be a cross-thread call, so I marshal it with BeginInvoke through the existing SimpleDelegate. BeginInvoke needs a handle, so I guard with IsHandleCreated. The thread may be alive before the form exists or before its handle is created, and then there is nothing to invoke on. In that case, or if the close hangs, Join(1000) times out and I fall back to Abort, keeping the old behaviour as a last resort. The existing ThreadAbortException catch stays as it is. A test should start the remote, unload it, and check that the thread is no longer alive without an abort being needed.